The scoped-query tests check how the parsed query is built internally, as long ranges on the MJBN field, instead of what the scope does. I want the tests to pin only that a scoped search finds the books in range, so the query's form can change freely.

MJBNRangesBecomeNumericLongRanges parses ScopedQuery and takes the second clause as a BooleanQuery. It casts each sub-clause to NumericRangeQuery<long>, then asserts the bounds 3, 5, 9, 9 and the field "MJBN". That ties the suite to one way of expressing the scope. Any other form fails the test even when searches return the right books, for example merging ranges or using a different query type. Rewriting the assertions for another shape would keep the same brittleness, so I drop the test.

ScopedSearchFindsOnlyBooksInRange stays, and it checks the result against a real index. I still need to confirm that it covers what the dropped test implied. That means both ends of a range being inclusive, and a single-book range like 9 to 9, with a book just outside each range left out. Once the test is gone, I should also check whether the file's remaining tests still use its imports, such as System.Linq.